The open-chest pop-up misbehaves when it is used more than once or set up incompletely. After the first chest, later shows can start without the chest animator. A tap during a card reveal resets the card and the item count it is showing. When no chest prefab loads, the test placeholder object is left behind in the scene. A pop-up with no done view throws when it reaches the end. Each show should behave like the first, a tap during a reveal should only finish that reveal, no stray objects should remain, and a pop-up without a done view should still reach the end and close.

Four separate faults share this controller. First, the tap handling sets ChestAnimator to null in one branch, and nothing restores it. The show path resets CurrentState to ReadyToOpen, but any later show reuses the nulled field and runs without the inspector's animator. I will capture the inspector value once during setup, guarded by a null check so a second setup call cannot overwrite it with a null. Then I restore it wherever a show resets the state. That is simpler than tracking every place the field is cleared.

Second, the same tap branch always calls ChangeStateTo(Opened). Entering Opened resets the card and the count, so a tap that lands during a reveal, when we are already in Opened, wipes what is on screen. I do not want to return early, because the code after it still has to end the running reveal animation. So only the state change itself is skipped, and only when CardOpening is set and CurrentState is already Opened.

Third, LoadChest falls back to a new "_ChestTest" GameObject, and the caller clones whatever it returns, so the placeholder stays in the scene. Destroy is deferred to the end of the frame, so the caller can still clone it first. DestroyImmediate would break that. Fourth, the done handling writes openChestData to DoneState and calls Init without checking for null. I will guard both calls; the sound event still fires.

A test should set DoneState to null, tap through every item, check that no exception is logged, and check that one more tap closes the pop-up. Ideally it should also show a second chest and check that its animation plays, and tap during a reveal to check that the count is not reset.